The chat/help menu in the main activity appears whether or not the account is allowed to raise support tickets. It should appear only when ticketing is enabled for the user. That way people without ticket access are not offered a help chat they cannot use.

In OnCreate the main activity sets the layout and resolves BaseViewModel from ZalmeRexApp.Container. It then applies the stored culture. The field isChatManuVisible, which probably drives whether the chat menu entry shows, is not set from any account setting here. Nothing ties the menu to whether ticketing is permitted. The data layer already keeps that permission as a preference string and exposes it through IData.GetIsTicketingAllowedStatusFromPreference. So I resolve IData from the container and compare the value against bool.TrueString.

I use a plain string comparison instead of bool.Parse on purpose. A missing or empty preference then counts as "not allowed" and nothing throws. This needs the ZalmeRex.Data using. I set the flag right after the view model is resolved, before the menu is inflated. I should still check where isChatManuVisible is read and where the preference gets written at login, so a fresh login takes effect. A test should pin down that with ticketing allowed the help flow works end to end: a new chat requires a subject and then appears in the ticket list.